The document-type cases in the title lookup use descriptive names (納品書, 請求書 and so on) that no longer match the document type names used elsewhere, which now identify each document by its form code. The lookup should use those same names so it builds and still gives each document its correct Japanese title.

Today the switch maps FormatType values named Nouhinsho, Seikyusho, Mitumori, Okurijou, Juchudenpyou, Chumonsho, Shiharaimeisaisho and BarcodeLabel to their titles. Other switches over the same FormatType spell the same documents differently (Nouhin, Nohin, Jyuchu, Hanpu, BarCode), so the enum is probably being settled on form codes, and every switch has to follow. I map HR100 to 納品書, HR200 to 請求書, HR300 to 見積書, HR400 to 送り状, HR500 to 受注伝票, SR100 to 注文書, SR200 to 支払明細書 and C1B00 to バーコードラベル. This matches the pairings in the item-init and paint switches, where HR400 is the shipping slip and C1B00 the barcode.

I only rename the case labels. I do not rewrite the lookup as a table. The C1B00 case keeps its immediate return, so the barcode label title still never takes the free-format suffix, and the default branch still returns ret unchanged. Any remaining references to the old member names elsewhere still need a look. A test should check each code's title, that the barcode title has no suffix, and that an unlisted type still gives an empty string.